Uploading logged data from a panel over Ethernet runs the transfer twice, and the first pass writes to the default archive path instead of the database file. Historical alarm upload starts without asking whether the panel has that data. Both should ask first, then upload once.

Today the UPLOAD_LOG_DATA_INFO case calls uploadApplication(UPLOAD_LOG_DATA_INFO) before setting blDBFile. That first call has no file flag set, so the file name keeps its default archive path. Only the second call, made after blDBFile is true, writes the .db file. The first call seems to have served as a way to start the exchange, not as a real upload. UPLOAD_HISTORICAL_DATA_INFO goes straight to uploadApplication. I plan to replace the first logged-data call with CheckDeviceFileStatusOnDevice(2), which asks the panel for request 2, and to add CheckDeviceFileStatusOnDevice(3) before the historical upload. Either case returns early if the check fails. This matches the message types 0x02 and 0x03 that the serial path uses for LoggedData and HistAlarmData.

The sibling path for UploadLoggedData needs the same fix: drop its first call, since the caller has already asked for the .db and read the panel's 'Y'. A test should upload historical alarms (request 3) over USB serial and logged data over Ethernet. It should check that request 2 is followed by the -wal and -shm files (4, 5), and that each database is exported beside it.